Two tests of the conversion from dB (re SPL 0) to pressure clutter their assertions with explicit double casts on the expected and actual float values. The assertions should read cleanly while still comparing within the same tolerance, so the tests stay easy to maintain.

Both tests for Toolbox.DecibelsRefSPL0ToPressure hold float expected and actual values and a double delta (1e-7 in one, 1e-12 in the other). They currently cast both floats to double before calling Assert.AreEqual. The casts are redundant. C# widens float to double implicitly, so with a double delta the call still resolves to the double overload with tolerance, and the comparison behaves exactly as before. The casts only add noise. I could instead make the deltas floats to pick a float overload. That would change the types the tolerance is expressed in, and 1e-12 is probably not meaningful as a float tolerance, so I am keeping the deltas as doubles and only dropping the casts.

One thing to check is that the test framework's overload set does not make the call ambiguous once the casts are gone. With float, float, double arguments, the double overload should be the one that applies. No other code needs to change, and the tests keep pinning the same expected pressures, 20e-3 and 20e-6.